The fault codes result test checks the codes, VIN and layout state, but nothing covers the vehicle card in the list header that lets a user tap to copy the VIN. Add test coverage proving that tapping the card puts the exact VIN on the clipboard.

The existing test in CarJobsTests runs the fault codes job against DemoCar and asserts the sorted codes, the VIN and LayoutStateKeys.Success on the result. The copy-VIN path is untested. That path lives in the CollectionView header on FaultCodesResultPage, not in the page's direct tree. Since the header is a template, I reproduce what the list does when it realises it: call HeaderTemplate.CreateContent, cast the result to View, and set its BindingContext to the result view model. A test-only accessor on the page would skip the template and binding wiring this is meant to exercise.

Inside the header I locate the copy label by whether it has a gesture recogniser, then fire that TapGestureRecognizer through MilenexHost.Tap. The command runs asynchronously, so I await CopyVinCommand.ExecutionTask before reading the clipboard; otherwise the read could race it. The test should assert that Clipboard.Default holds exactly DemoCar.Instance.Vin. It probably also needs a check that the label finder matches only one label, should the header gain other tappable text.